When an order is deleted and the user types a reason containing an apostrophe, such as "Customer didn't come back", the delete log stores it with the quote doubled ("didn''t"). Reports and anyone reading the log then see mangled text. The reason should be stored exactly as the user typed it, apostrophes included.

At the moment frmDeletedNote's btnPrintReport handler turns line breaks into spaces and doubles every single quote, because other code probably splices frmSearch.deletedNote into SQL string literals. recordDeleteLog, though, passes the reason as the @reason parameter. A parameter needs no escaping, so the doubled quotes go into deleteLogs.t_reason unchanged. That is the cause. I could stop the doubling in the form, but deletedNote may still feed string-built SQL elsewhere, which would need checking first. The narrower fix is for recordDeleteLog to reverse the escaping with theReason.Replace("''", "'") before binding it. I'll add comments in both places so nobody later removes one half without the other. One edge case: a user who really types two quotes in a row gets two back, because the form turns them into four and the replace turns four into two, then stored as typed. That seems right.

The test goes through the real flow. It adds a takeaway order, logs in again and dismisses the frmError prompt. It answers frmDeletedNote with "Customer didn't come back", then picks the order's row in frmSearch and presses delete. It then reads t_reason from deleteLogs for that order ID and checks for the exact typed text. The frmSearch actions are deferred with BeginInvoke so the dialogs they open are answered too.